This marker file still uses the old Crs-prefixed types: the bit streams CrsInBitStream and CrsOutBitStream, and the CrsException exception. The shared Qualara library now calls these QualaraInBitStream, QualaraOutBitStream and QualaraException, so the file is out of step with it and with the rest of the codebase. The file should build against the current names. Compression and decompression of markers must produce exactly the same bytes as before, and the exception messages must stay the same. An import the file no longer uses should also be dropped.

The file compresses and decompresses marker intervals. It writes them through CrsOutBitStream in the delta encoders and reads them back through CrsInBitStream: in the decompress-then-read path, in ReadMarker's parameter type, and in the two decoders that loop `count` times. It throws CrsException in three places: a BitConverter result whose length is not sizeof(Int32), a block that says its method is CompressionMethod.AUTO, and an unknown compression method. The shared library now uses Qualara-prefixed names, and the other consumers (the bed rectangle code, the histogram compressor, the plate hit packer, the DNA compressor) are moving to QualaraInBitStream, QualaraOutBitStream and QualaraException. This file has to follow or it goes stale.

I am only renaming. Each construction keeps the same arguments: the stream plus the `false` flag, which probably controls whether the underlying stream is left open. The constructor argument lists and the calls made on the stream stay exactly as they are. The bit layout therefore cannot change, including the fixed widths for the first marker's mapping ID and left coordinate. Each exception's message string stays identical. Only the type changes, so anything matching on the text still works. Whether callers catch CrsException by type is something I still need to check across the project. If any do, they have to catch QualaraException now.

I could avoid the renames by adding a using alias that maps the Crs names to the new ones. I am not doing that. An alias keeps the outdated vocabulary alive in this file, and the sibling files all spell out the new names directly. Consistency matters more here than a smaller edit.

I am also removing the `using Qualara.IO.Msgpack;` import. Nothing in the hunks I am editing refers to anything from it, and the other files in this sweep drop their unused imports the same way. Before deleting it I will confirm that nothing elsewhere in the file depends on it. The new types need to resolve through an import the file keeps. The histogram code refers to them as Qualara.Common.QualaraInBitStream, and this file has no `using Qualara.Common;` in the visible imports, so I should check that the remaining usings cover that namespace. If they don't, I add the import or qualify the names.

The main risk is behavioural drift hidden inside a rename. One case is the ReadMarker doc comment: the mapping delta is read signed, while the left delta and length are read unsigned, so only non-decreasing left coordinates decode correctly. That contract has to survive unchanged, and a rename alone doesn't touch it. The other case is the "stream left open" flag, which has to stay identical, because the decompressed stream is disposed by its own `using`.

Tests should round-trip markers through each compression method this file dispatches, including the BP delta block and the sectioned format. They should compare the compressed bytes against previously stored output to show the format is unchanged. They should also check that an AUTO or unknown method throws QualaraException with the same message as before, and that an empty marker list still round-trips.